The "no answer yet" value of the dialog result enum is spelled differently across the codebase. This file compares against `emResult.NON`, while other scenes use `Nothing`, `NoAnswer` or `Non` for the same state. The enum is being settled on one name, `None`, and every dialog-polling site needs to agree with it. Otherwise the project won't compile, or readers will wonder whether these are different states. This file's checks should behave exactly as before: wait while the result is unanswered, then react to Yes or any other answer.

This file polls several dialogs each frame: `m_info`, the shared `PrileLin.CommonDialog.Inst()`, `m_bonusDialog`, `m_menuInfoDialog` and `m_rewardDialog`. Each call site calls `Proc()`, reads `Result`, and does nothing until `Result` differs from the unanswered value, which it currently writes as `PrileLin.DialogBase.emResult.NON`. Once answered, some handlers check for `Yes` and close the common dialog. Others simply switch `m_mainFunc`, either back to `Update` or on to `FadeOut`. The logic is fine. The trouble is the member name. Other scenes refer to the same state as `Nothing`, `NoAnswer` or `Non`, and the enum is being unified as `None`. Once it is renamed, `NON` no longer resolves, so every reference here has to follow.

I could add aliases in the enum so the old spellings keep compiling. That would preserve the confusion this cleanup is meant to remove, and several aliases with the same underlying value make the intent harder to read. Renaming each use to `emResult.None` keeps one spelling everywhere. I'll keep the fully qualified `PrileLin.DialogBase.emResult` form this file already uses rather than adding a using directive, so the edit stays a pure identifier swap. Every condition stays a `!=` comparison against the unanswered state, and I won't change the `Yes` branches or the `m_mainFunc` assignments.

The main edge case is semantics. The renamed member must still be the "not answered yet" value, the same value `NON` had. If it ended up mapped to some other value, every polling loop here would react on the first frame or never. I need to check the enum definition itself, and probably also `Event01Dialog.emResult`, which another scene compares against `Non` and which appears to be moving to `None` as well. I should also search the rest of the project for any leftover `NON`, `Non`, `Nothing` or `NoAnswer` references to this enum, including any place that stores or serialises the result as an integer.

Testing is mostly compile-level. The build must succeed with no references to the old names. Behaviourally, a test should confirm that while a dialog is open and unanswered, the state function stays put, and that answering Yes on the common dialog closes it. For `m_info`, any answer should move to `Update` at the first site and to `FadeOut` in `waitInfoDialog`.